Handlers registered through GameEnter.AddUpdateLow can never be unregistered, so panels and the network layer that use the throttled update keep running after they are destroyed or unloaded. Destroyed objects still get ticked, and repeated opens pile up handlers. There should be a way to remove a throttled hook when its owner goes away.

AddUpdateLow hands each new Action<float> to one of four events, e_UpdateEventLow0 to e_UpdateEventLow3. It picks the event by tempCount % 4 and then increments the counter. Nothing records which group an action went to, and the comment says there is no remove. Callers therefore either leave the hook registered or call RemoveUpdate, which works on a different list and does nothing for these handlers. I add a RemoveUpdateLow that unsubscribes the action from all four events. Delegate removal on an event that doesn't contain the handler is a harmless no-op, so I don't need to track the group with a dictionary or turn the counter into a lookup. One wrinkle: if the same delegate was added twice it may sit in two groups, and one remove call takes one copy out of each event that holds it.

Callers then need updating. The net Unload, the tip panel and its items, and the other panels' Destory methods switch to RemoveUpdateLow. The tip panel also clears the pooled items' static list. A test should check that after a panel is destroyed, its throttled Update no longer fires.